One test in LandTests repeats the same block twice: it clicks a path target, runs 1000 frames and records the highest y the player reaches on the way. Only the target and the threshold differ between the two copies. The duplication makes the test harder to read, and it invites the copies to drift apart when one is edited. The test should express each check in a single readable line, with its assertions and behaviour unchanged.

Right now the test enters "Snow", "Berg", "Skog" and walks to path20. It sets top to -5, calls WalkTo with the target's x and y, then loops 1000 times calling Engine.Frame and taking Math.Max of top and Player.position.y. After that it asserts top is above -2.2. Then it places the player on path5, aims at path8, and repeats the identical loop with a -2.4 threshold. The two blocks differ only in the target and the bound. I want a small static helper in the class, next to WalkTo and Shown, that takes the target Vector3, performs the click and the loop, and returns the peak y. The comment should say it runs 20 s. That is 1000 frames, and I am assuming a 0.02 s frame step, which still needs a check against Engine.

I am keeping the -5 starting value, the z of 0 passed to WalkTo and the frame count exactly as they are, so the measured peak cannot change. The helper returns the number rather than asserting inside itself, so each caller keeps its own threshold. The OverlapPoint, walking and x checks stay at the call site, because they depend on state after the run. No other file needs to change. The existing assertions are the regression check: the test should behave the same before and after.